Some mfc100u.dll exports have two P/Invoke declarations: a readable one such as ConstructString, and a generated stub such as cjp that names the wrong entry point. Call sites are split between them. Each native entry should have one correct declaration so callers and tests all go through it.

In this file, DllMain's attach path (dwReason == 1) builds the CString at offset 80 of g_pContext through a local ConstructString import of "CString_Construct". That import has no calling convention set, so it uses the default. The shared declarations file already has cjp with the same signature, CallingConvention.ThisCall and SetLastError, but its EntryPoint is "cjp". The stub is right in every respect except the entry name, and the local duplicate exists only to work around that. The same pattern probably applies to the PropertyPage_Construct and StringList_AddTail duplicates elsewhere.

I will point cjp at "CString_Construct", delete ConstructString, and call cjp here. I am not keeping ConstructString with ThisCall added, because that would leave two declarations for one export. I will do the same for cjn/ConstructPropertyPage and cni/AddTailString. The test that constructs CStrings in the settings block needs to switch to M.cjp. It should confirm that ReleaseSettings still works on strings built through cjp.